The game tests read positions out of the command output one axis at a time. To build a vector, a test has to parse the same output line three times and pick a component by number. That is noisy and makes it easy to use the wrong axis or the wrong occurrence. Where a test needs a full position, such as a distance check, it rebuilds the vector by hand. I want tests to get a whole position as a vector from one call and read x, y or z by name. Every current assertion should keep checking the same thing.

Today the test class has a `Coord` helper. It takes the output, a member path such as "Officer.Transform.position", an axis number and an optional occurrence index. It finds the printed value with `Got`, strips the parentheses, splits on ", " and parses the chosen component with the invariant culture. Call sites pass bare integers for the axis, like 0, 1 or 2. In the police test the occurrence index also follows the axis, as in `Coord(output, "PoliceCar(Clone).Transform.position", 0, 1)`, so two adjacent numbers mean different things. The RoadProp test calls `Coord` three times on the same line to build a `Vector3`. The patrol test builds two vectors by hand, each from two `Coord` calls with y forced to 0.

The core problem is that the helper returns a float when callers think in vectors. I will replace it with a helper that parses all three components once and returns a `Vector3`. Its signature becomes (output, member, index = 0), so the only number a caller passes is the occurrence. The axis is chosen with `.x`, `.y` or `.z` on the result, which reads much more clearly than a positional integer. `Vector3` is already used in this file for `Vector3.Distance`, and LINQ `Select` is already used elsewhere, so I need no new imports. I could keep `Coord` and add the vector helper beside it. That would leave two ways to do the same thing and keep the axis-number style alive, so I will remove `Coord` and convert every caller.

Parsing keeps the existing assumptions. Values are printed as "(a, b, c)" with ", " between components and a dot as the decimal point, hence `CultureInfo.InvariantCulture`. The new helper indexes p[0] through p[2] directly. A value with fewer than three components would fail with an index error, just as the old code would for a missing axis. All the members passed are Transform positions, so three components always hold.

The call sites convert one to one. The officer check compares z of occurrence 1 against z of occurrence 0 minus 1. The police car checks x of occurrences 0 and 1 against 0 and -49. The building checks y against -15 for both occurrences. The AiCar and PoliceCar checks keep their `< 15` and `< 40` bounds on x and z. RoadProp passes the parsed vector straight into `Vector3.Distance` against (10, 0, 0) with the same expected 1 and precision 2.

One conversion deserves care. The patrol test used to zero out y on both PatrolCar and PatrolPolice(Clone) before measuring distance. Passing the full positions means y now counts. The expected distance of 2 at precision 2 only survives if both objects share a height, or their y difference is negligible. I will probably need to confirm that the spawned police sits level with the car. If it does not, that test should keep flattening y rather than change what it asserts.

No production code changes. This is a test refactor, so what matters is that each assertion still pins the same bound on the same axis and occurrence. The axis-then-index ordering is where a slip could quietly move a check to a different axis. I will read each converted assertion against its old axis number before running the suite, and expect it to pass unchanged.